Saved PDF stamp settings cannot reliably hold the concrete kinds of stamp value: Bates, field, fixed and predefined. Settings are written and read through both the XML serializer and the data contract serializer. Both need to know every concrete stamp type, or a stamp held through the base `StampValue` type fails to save or comes back wrong. The source file meant for the base type holds the concrete classes instead. I want the base type defined there, with a serialized priority and a stamp kind that each concrete type fixes itself. Every concrete stamp value must round-trip through both serializers.

Right now this file holds `FieldStampValue`, `FixedStampValue` and `PredefinedStampValue`. Each derives from `StampValue`, passes a `StampValueDataType` to an internal base constructor and overrides `GetStampValue`. The file also imports DocuWare file-cabinet namespaces that only the field stamp might need. The base type these classes rely on is not defined in this file. Nothing in the file tells either serializer which concrete types may stand behind a `StampValue` reference. Stamp lists are stored polymorphically, so a serializer that meets an unknown derived type throws on save or cannot rebuild it on load.

My plan is to move the three concrete classes, unchanged and with their usings, into their own file. This file then defines the abstract `StampValue`. Its job is to register every concrete type once, with `XmlInclude` for the XML serializer and `KnownType` for the data contract serializer. `BatesStampValue` also needs to be listed, probably from the `Concrete` namespace that is already imported. The alternative is to pass extra or known types into each serializer where it is created. I don't want that, because every save and load site would have to stay in sync. Putting attributes on the base keeps the list in one place, and I will add a comment that a new stamp type must go into both lists.

The base carries `Priority` as a data member and `ValueType` as a read-only kind. `ValueType` is marked `IgnoreDataMember` and `XmlIgnore` and has a private setter. The public parameterless constructor sets it to `None`, and the internal constructor chains to it and then sets the subclass's kind. The stored settings therefore never decide a stamp's kind; the concrete class does.

There is one edge case I need to check. The XML serializer runs the parameterless constructor, so `ValueType` is restored on load. The data contract serializer normally builds objects without running constructors. A stamp loaded that way would probably keep the default enum value instead of `FieldValue`, `FixedEntry` or `PredefinedEntry`. Constructor-set defaults such as `IncludeFieldName`, `ValueSeparator = "="` and the empty fixed `Value` would be skipped the same way. I'll confirm how each load path actually behaves before relying on the comment that subclasses restore `ValueType` on load.

Tests should put one instance of each of the four concrete types in a `StampValue` collection and round-trip it through both serializers. They should check that each runtime type survives, that `Priority` is kept, and what `ValueType` holds afterward. For the field stamp they should check that `GetStampValue` returns name plus separator when `IncludeFieldName` is true and an empty string when it is false. A new fixed stamp should return an empty string, not null. Anything that serialized the concrete classes from their old location needs no change, since namespace and type names stay the same.